The SQL that BaseDAL generates is malformed, so basic reads, counts, inserts and updates fail against SQL Server. SELECT and COUNT leave the table name's bracket unclosed. The UPDATE SET list comes out as parenthesised pairs with an extra ")" at the end. The INSERT column list gets a closing parenthesis but never an opening one. Separately, the DAL subclasses refer to the data controller as UbDc, and the base class has no member by that name, so they don't build. I want every generated statement to be valid T-SQL and the existing DALs to compile unchanged.

Right now SQLQuery builds the Seleccion and Contar statements as "FROM [" plus TablaNombre() and never closes the bracket. The Insertar and InsertarMultiple cases put CamposTabla(conId) straight after the table name with no opening parenthesis. CamposTabla trims its trailing ", " and then appends ")", so the column list ends with a ")" that nothing opened. CamposTablaConParametros writes each assignment as "(Nombre=@Nombre), ", trims the last separator and also appends ")". The result is a SET list like "(A=@A), (B=@B))", which SQL Server rejects. Part of the cause is that each helper guesses at punctuation its caller should own.

My fix is to make the helpers return bare comma-separated lists and have SQLQuery add the delimiters. CamposTabla will return only the table-qualified column names, such as "[Tabla].[Campo_uno], [Tabla].[Campo_dos]"; its doc comment should describe that format with no parentheses. CamposTablaConParametros will return "Nombre=@Nombre" pairs joined by ", ". Insertar and InsertarMultiple will wrap the column list in parentheses themselves, and Seleccion and Contar will close the table bracket. I could instead keep the trailing ")" in CamposTabla and add an opening one at its start. But SELECT uses the same helper, and a parenthesised column list is wrong there, so owning the parentheses at the call site is the only shape that serves both statement kinds. For the VALUES tuple, Insertar opens the parenthesis before CamposParametros(), so I still need to check that CamposParametros' output closes it before "; SELECT CAST(SCOPE_IDENTITY() AS int) AS Id".

For the build failures, I'll add a protected static UbDc property on the partial class that simply returns DataController. This keeps one static per closed BaseDAL<T> rather than adding a second field that could drift. Now that BaseDAL<T> is partial, the other partial files must stop declaring DataController, UBT, ubConvert, OrderBy and DefaultOrderBy, or the compiler reports duplicate members. Those redeclarations are going away with this. The delete helpers are also moving from "?" placeholders to named parameters such as @Id, which fits SqlClient.

There are edge cases to watch. CamposTablaConParametros still skips Id, IdBase, Ubicacion and Image columns. If a table has nothing else, the Substring that trims the last two characters runs on an empty string and throws, as it does today. UbTable's documentation says a table name may already carry schema and brackets, like "[FACT].[CallejeroRuta]". Wrapping that in "[" and "]" would produce a bad identifier, so I need to look at what TablaNombre() returns for such tables. InsertarMultiple must still end at "VALUES " so the tuples appended by Valores line up with the same conId column order.

Tests should pin down the exact strings. Seleccion and Contar should end with "FROM [Tabla]". The SET list should be "A=@A, B=@B" with no parentheses and with the excluded columns absent. Insertar should produce "INSERT INTO [Tabla] (cols) VALUES (" followed by the parameter list and the identity select, with balanced parentheses overall. InsertarMultiple should stop at "VALUES ". A compile-level check should confirm that a DAL using UbDc resolves to the same controller instance as DataController.